The color shoutcast keeps going when the narrative lookup for the given narrative and file IDs returns nothing, and then uses that empty section. It should bail out with the usual error log, the same way shoutcastEvent already refuses a null section, instead of failing further on.

Right now the color shout calls NarrativeController.processNarrativeWithPlayers with the narrative ID, file ID and both athletes. It then looks up the NarrativeShoutcastPanel with FindObjectOfType, but it only guards against a missing panel. If the lookup yields no section, probably because the IDs don't match any narrative, the null section goes straight on to be used. The doc comment on shoutcastEvent even notes the difference: it rejects a null section and the color shout doesn't.

The simplest fix is to widen the existing guard to panel == null || section == null. That reuses the MDebug.LogRed message and the early return, and needs no new branch. I could have added a separate log just for the missing section, but the event shout treats both cases as the same failure, so matching it keeps the two paths alike. Once they match, the doc comment on shoutcastEvent has to change from "Unlike" to "Like" the color shout. A test should call the color shout with unknown IDs while a panel exists, and check that it logs and returns without touching the panel.